The Notes-to-MAPI conversion code is hard to read and maintain. Three hashtables that count repeated calendar occurrences are named recipientList, dayFrequency and body, which says nothing about what they hold. The MIME-writing routines read values that are never used, keep a branch that can never run, and use vague names such as strBody1. ToMapiMessage builds a MapiMessage it never uses. I want the names to say what each value is for and the dead code gone, with no change to the converted output, so future fixes do not start from misleading code.

The field comment says the three hashtables are repeat-occurrence counters for the calendar conversions, keyed by subject and dates. Their names suggest a recipient list, a day frequency and a message body. That is how someone ends up putting the wrong data into them. I will rename them mapiCalendarItemOccurrences, mapiCalendarOccurrences and calendarOccurrences. These are private fields, and the class probably spans several files, because a calendar routine elsewhere already refers to the "body" counter in a comment. So every use has to be updated in the same pass, and that comment should name calendarOccurrences. The compiler will catch any use I miss.

In the MIME writer, strBody2 is declared null and never assigned, so the check that writes a blank line when it lacks a trailing CRLF can never fire. I can delete it outright. strPreamble and strPreamble2 read entity.Preamble and are never used. That is a property read on the Notes entity, probably with no side effect worth keeping. I still want to confirm that before dropping the reads. The local named Encoding shadows System.Text.Encoding, so I will test entity.Encoding directly. strBody1 is the content type and becomes contentType.

The MapiMessage that ToMapiMessage creates as map is never used afterwards, so it goes too. The same kind of tidy-up runs across the sibling files: redundant Convert.ToString around DisplayString and clearer local names. I am keeping these removals and renames separate from any behaviour change. The order of writes stays as it is: boundary start, headers, blank line, content as text, then children for multipart types and the end boundary.

A test should pin the serialized MIME output for a few cases. One is a simple text entity. One is a binary entity, which must still be re-encoded to base64 and written with the refreshed Content-Transfer-Encoding header. The last is a nested multipart message whose children are all written. Repeating calendar entries should still pick the same occurrence per document as before the renames.